The config block type enum uses inconsistent member names. Some are PascalCase, some are upper-case with underscores, and some are vague, like Pins or PX10. Each block type should follow one naming convention so a name makes clear which block and which deprecated version it refers to.

ConfigBlockPinsLegacy15 currently hands ConfigBlockTypes.Pins to its base constructor. The class itself is the version-15 legacy pin block, so a bare "Pins" hides that it is a deprecated format. Other constructors have the same problem, for example GPIOConfigBlock, TelcoDeviceConfigBlock, ROOTBLOCK and EmergencyZoneDefinitionListLegacyV11. The cause is the enum's member naming, not the blocks themselves. The fix is to rename the members to one BLOCK_-prefixed scheme and update every constructor that references them. For this class the new member is BLOCK_PINS_DEPRECATEDV15.

Adding aliases and keeping the old names would leave two ways to spell each type. Renaming in place, with callers updated in the same change, is cleaner. What matters is that each renamed member keeps its underlying numeric value. The type is probably serialised into the config stream and may feed into the CRC, so that needs a check in the enum itself. Any parser, switch or factory elsewhere that mentions the old names must be updated too. A test should confirm that each block still reports the same numeric type as before, for example by round-tripping a serialised pins block.